Two things go wrong when leaving the program or reopening windows. When "Beenden" runs with a database that is not yet in the recent-files list, it is never written to recent.txt. Editors also reopen at 800x600 instead of the size they were closed with. The opened database should appear once, at the top of recent.txt, and editors should come back at their saved size.

When the recent-files list is updated, the code takes the open database path `f` and removes it from `sArrayFile` using `sArrayFile.IndexOf(f)` before putting it in front. If the path is not in the list yet, as with a freshly created database, `IndexOf` returns -1 and `Remove` throws. The surrounding Try probably swallows that, so the prepend never happens. I want to call `Remove` only when `IndexOf` is at least 0 and always prepend `f`. That puts the database first whether or not it was listed before, and only once in either case.

The size restore reads `getRegKey("width" & frm.Name, 800)` and `"height" & …` with lowercase names. The code that saves the size probably writes "Width"/"Height", which still needs a check. If the registry backend compares names case-sensitively, which is likely under Mono, the lookup falls back to 800x600. I will match the capitalised names. Tests should check two things: after `mnuEnd`, the new database is line 0 of recent.txt and appears only once; and a resized frmTicket reopens at 1000x850.